Several test classes each carry their own copy of the same few lines that join a fixed lead-in of game commands with extra commands. Replace these copies with one shared way to build a command list, so the tests stay short and consistent.

Right now each test class that drives the game through a scripted path builds its command arrays by hand. It allocates a new array, does two CopyTo calls and returns the result. This happens in several InCity helpers, in a Then over ToStageChoice, and in a private Then(start, more) in the garage tests. The logic is the same everywhere and only the prefix differs. I want one static Then(string[] start, params string[] more) on the Game class, because every test already uses Game. Concat followed by ToArray is enough, and it needs System.Linq.

The per-class helpers can keep their names but become one-liners that call Game.Then. The garage tests can call Game.Then directly and drop their private copy. Order has to stay start first, then more. An empty more must still return just the prefix. A fresh array each time matters, because the static prefix arrays get reused across runs and must never be changed. The existing tests should show that command sequences behave as before.